Groups are laid out in the order they were first collected. The priority and orientation ordering is ignored, so high-priority groups are not placed first and the layout does not follow the chosen orientation. Placement should follow the sorted order.

In ArrangeGroups, the work queue `pending` is a shallow clone of `this.Groups` taken at the very top of the method. The sorts by OrientationComparer and then GroupPriorityComparer happen further down. The clone is a separate ArrayList, so reordering `this.Groups` does not reorder `pending`. The while loop therefore probably draws groups in their original collection order, and the sorts have no effect on placement. The fix is to take the clone right after the two sorts, just before the loop. I keep the existing comment with it. Re-sorting `pending` separately would duplicate the comparers for no gain, and the clone is only used by the loop.

ArrangeGraphs in the other layout class has the same bug with `grps_ls` and `_graphGroups`, so it needs the same move. Sort is not stable, so among groups of equal priority the orientation order may still be lost. The existing comment already says this, and the fix does not change it. A test should add groups with different priorities in reverse priority order and check that placement follows priority.